After a backup, the log e-mail is not sent through the mail account the user set up. The sender address, SMTP host, SSL flag, credentials and port are taken from a different group of settings. As a result the log mail can fail or go out from the wrong account. The log mail should use the same configured mail settings as the rest of the program's mail, so users reliably get their backup logs.

In both places where the log mail is built, the code fills `message2.From` from `rstmgonmail` and creates `smtp2` from `rstmsmtp`, `rstmssl`, `rstmuser`, `rstmpas` and `rstmport`. The recipients come from `listem` and the body is `logtext`. The `rstm*` names are unclear to me. They seem to be a separate settings set, not the user's main mail account held in `mgonmail`, `msmtp`, `mssl`, `muser`, `mpas` and `mport`, which are probably what `mailoku` loads. Filling the `rstm*` values from the same source would also work, but it would duplicate state that already exists. Pointing both blocks at the `m*` variables is the smaller and clearer fix. Both blocks need the same edit, otherwise one path keeps the old behaviour. I keep the `CBool` and `CType(..., Integer)` conversions as they are, so empty or invalid settings still fail the way they did before.

To test this, the `m*` values have to be populated the way the program does it at start. So the test helper's `Calistir` should call `mailoku` before `dataayarla`, `yedeklemeyukle` and `yedeklemeyap`. A small SMTP listener on loopback with an ephemeral port can record each message it receives. The test should set `mport` and `msmtp` to that listener, then check that a message arrives from `mgonmail` with the log text in its body, and that `logyaz` reports "Log Maili Gönderildi".